The FieldLine component does not build against the current Grasshopper2 API. Its solver default refers to an enum member that no longer exists, and the file lacks the namespace imports it needs for fields and angles. It should compile again and keep the same fourth-order Runge–Kutta default.

FieldLine's AddInputs sets the "Solver" enum input to DifferentialSolver.RK4, and the member is now spelled RungeKutta4. The file has no using directives. It relies on field types, DifferentialSolver and Angle (used for the angle input set with Angle.FromDegrees) resolving some other way, probably through global imports that no longer cover them. The sibling field components are being updated the same way: explicit imports of Grasshopper2.Types.Fields and Fields.Standard, plus renamed members such as ObjectDisplay.Hidden and Access.Twig. So I add those two imports plus Grasshopper2.Types.Numeric at the top rather than fully qualifying each type inline, because that matches the neighbours.

The default stays semantically the same, RK4 under its new name. I am not changing the default method, and the Length default of 100.0 stays as it is. The rest of Process in this file still needs a look for other renamed API members. A test should check that the component compiles and that a fresh instance exposes RungeKutta4 as the Solver default.